A report saved on a machine whose locale uses a comma as the decimal separator (e.g. French) cannot be read back correctly on a machine with a dot separator. Saving should write culture-independent output so the XML round-trips regardless of the locale of either machine.

The save test sets the "S" input to true and solves the save component. It then checks the "XML Saved" and "PDF Saved" messages, the returned path, and that the PDF is non-empty. Solving runs under whatever culture the test thread has, so a locale bug in how numbers are written never shows up on a dot-separator machine. The likely cause is number formatting in the save path that follows the current culture and not the invariant one. Under fr-FR that writes values like "1,5", which a reader on a dot-separator machine misparses. The fix belongs in the serialization code, which still needs a look: every numeric ToString or format call there should use the invariant culture.

To pin this down, I run only the Solve call under fr-FR and restore the original culture in a finally block. That way the read-back and assertions that follow run under the default culture, which mirrors saving on one machine and reading on another. Restoring the culture also keeps other tests on the same thread unaffected. The test should confirm the saved file still reads back to the same values.